The class-training hint checks whether a character is free using a state name that doesn't match what the assignment board and training grounds use. Those other screens call the same free state IDLE, AVAILABLE or FREE. Every screen should use one name for "free", so the hint compiles and agrees with the rest of the hub.

Right now the class-training hint builds levelUpReadyCharacters from recruited characters that have a retrainable class, no CurrentClassTraining, and a state equal to Character.CharacterState.IDLE. That is the singular CharacterState, not the CharacterStates enum that the other UI code compares against, and it is unclear what it resolves to. The wider problem is that the free state goes by several names: IDLE in AssignmentWindowUI, AVAILABLE in TrainingsGroundTrainingGroupUI and FREE in TrainingLineUI. The character-states enum is probably being settled on a single value, NORMAL.

I will point this check at CharacterStates.NORMAL in the same pass as the assignment and training screens. Keeping a per-screen alias would let the meanings drift apart again. The other two conditions stay as they are. I still need to look for any remaining uses of the old names, or of the singular type. A test should pin down that an otherwise eligible character in the NORMAL state is counted. It should also check that a busy character, or one with a CurrentClassTraining, is left out.